The signing panels are hard to read and search because several names are misspelled or misleading. The baseline seal-count field is spelled "originSingCount". The method that returns the seal count is called GetDealCount. The event handlers on the PDF control are named after a different control. The flag passed to the download helper is called _MD5 in one place and something else in each of the other panels. Please give these clear, consistent names in every panel that uses them. Nothing a user sees or does should change.

In this panel, the add-in lookup loops over axiStylePDF.COMAddins using a count named SoCount. The AddSignature and DelSignature events of axiStylePDF are wired to handlers named AxCamViewOCX1_OnAddSignature and AxCamViewOCX1_OnDelSignature. The handlers belong to axiStylePDF, so the names point at the wrong control, and axCamViewOCX1 is a real control in a sibling panel, which makes this more confusing. The baseline seal count is stored in the public field originSingCount. The seal count is read through the public GetDealCount, which just calls SignatureCount on m_Fun. The download flag passed to FileHelper.download is named _MD5, but the QR panel calls the same argument bOverWritenBef and the third panel calls it saveName. None of these names describe what the value does.

This is a naming problem, not a logic problem. I want each name to say what the thing is, and I want the same concept to have the same name in every panel. So the field becomes originSignCount, the count method becomes GetSignatureCount, and the handlers become axiStylePDF_OnAddSignature and axiStylePDF_OnDelSignature. The loop bound becomes addinCount. The download flag becomes overWriteBefore in all three panels. The name overWriteBefore is my reading of the parameter, so I still need to check the parameter name on FileHelper.download before I settle on it. While I am in the sibling files, I will also fix DonwloadFile to DownloadFile. I will replace the generic DialogFile and tag locals with fileDialog, success and submitted. I will drop the unused exception variable in Save's catch and the unused faccode and tocode strings in the submit handler.

I considered adding a property or a wrapper so that the old names keep compiling. I decided against it because both panels are in the same project and the only outside writes I know of are sibling-to-sibling. The QR switch sets win.ucSignQRCode.originSignCount, and the QR panel sets win.ucSign.originSignCount when it switches back. A straight rename keeps this small and avoids leaving two names for one thing. originSignCount and GetSignatureCount are public, so before renaming I will search the whole project for originSingCount and GetDealCount, including the hosting window and any designer-generated code, and update every caller. The event handlers are subscribed in code here, but I also want to confirm that no designer file refers to the old handler names.

All the logic must stay exactly as it is. pdfIsChange returns true whenever the baseline and the current count differ, including when the count drops. Submit refuses when the current count is zero or less, or when the baseline is greater than or equal to the current count. Save only needs a count above zero. The baseline is set only when needCount is true. Otherwise the value copied in by the caller stays, and in the QR panel that copy happens before Init. The add-in loop still lets the last matching ProgId win. HideTools still runs after the lookup, because it depends on m_Sig. Taking the exception variable out of Save's catch does not change its behaviour, because it still swallows the exception and returns false.

One edge case is the field-to-field copy between the two panels. If one side were renamed and the other missed, the build would break loudly rather than quietly losing the baseline, which is what I want. Because these are renames of members and locals, the compiler catches every missed reference. The only risk is a reference made by string or reflection, which the project-wide search should turn up.

For tests, I want to pin down the count comparisons through the new names. A baseline of 2 with 2 now should be rejected on submit and report no change. A baseline of 2 with 3 now should be accepted. A baseline of 2 with 1 now should be rejected on submit but report a change. I also want a test that switching to QR signing and back carries the baseline across instead of recounting the current file.